In the directory MRU provider, the continuation that resolves a directory's state names its result `fileState`, even though it is checking a directory. Names that say "file" for directory or generic MRU items mislead readers. The variable should be named for what it holds, with no change in behaviour.

The continuation on the state task reads `completedTask.Result` into a local called `fileState`. It passes that to `FileIconProvider.GetImage` along with `MruItemKind.Directory`, then switches on it, with `Exists` and `ExistsButIsHidden` settling earlier items queued for the same host. The value is a `FileSystemItemState` for a directory, so calling it `fileState` is misleading, given that the same codebase also handles files. I am renaming it to `directoryState` and updating both places that use it. Changing the type or splitting the enum would be heavier than needed for a naming fix.

In the Visual Studio provider there is the same kind of mismatch: a `MruItemViewModel` is stored in `file` and added to `resultItems`. I am renaming it to `mruItem` to match the rest of the providers. Nothing behavioural changes, so the existing tests should pass unchanged. It still needs a look whether other providers use the same misleading names.